Three small bugs in the task model. Setting a task's sort order to 0 does nothing, so a task cannot be moved to the first position. Predecessor lag text uses the machine's regional number format, so the same project shows different text on different systems. And some unit fractions read one percent too low, for example 0.29 showing as 28 instead of 29.

SortOrder is write-only in practice. The getter always returns 0, and the setter calls OnSortOrderChanged only when the value differs from the getter. So every nonzero value passes through, but 0 is dropped, and the owning list never hears a request for position 0. I'll let 0 through explicitly and keep the comparison. The owning list then decides whether a move is needed, so the comment should say it moves the task "if needed". A test should set SortOrder to 0 and check that the list is asked to move the task.

The lag suffix uses string.Format without a culture. If lag is fractional, that probably gives a comma separator in some locales, and text that is parsed back or compared would break. Passing CultureInfo.InvariantCulture to both the "+ {0}" and "- {0}" branches fixes that; a test under a comma-decimal culture should expect a dot. For Units, the value is a double multiplied by 100 and floored, so binary error makes 0.29 into 28.999… and it floors to 28. Converting the double to decimal first rounds it to 15 significant digits, so the multiply is exact and still floors 0.755 to 75. Tests should cover 0.29 → 29, 0.755 → 75, and a missing element → 100. A NaN or huge value would now throw on the decimal conversion, but unit fractions shouldn't be anywhere near that.